Loading save data currently builds whatever class the stored value names, and checks the type only after that class has been built. A load should read back only the class that was saved under that key and refuse any other class. A stored value that names the wrong class should fail before that class is ever built.

Right now the deserialize method in SerializeHelper makes a plain BinaryFormatter. It reads the Base64 string from PlayerPrefs and casts the result to T. The formatter has no binder, so it builds whatever type the stream names. A mismatch only shows up at the cast, after the object already exists. Checking the type after the call would come too late for the same reason. So I will give the formatter a SerializationBinder built for typeof(T). Its BindToType compares the incoming type name with T's FullName and throws a SerializationException on any other name. It ignores the assembly name, so data saved by an earlier build of the assembly still binds to T.

The binder refuses every other type. I still need to check that no saved class holds a field of another custom class, because such a field would now be rejected.

The test in SoundSaveTests writes CustomSaveData.save_field under the key Property.SaveVersion() + "SystemSaveData". It then asserts that SaveData.Load() throws a SerializationException. That pins down that the wrong class is refused at bind time, not at the cast. The test file also needs the System.Runtime.Serialization using.